The last-used ribbon color per printer is lost when settings are reloaded. Whenever the saved dictionary holds a color as a hex string rather than an object with R, G, B and A fields, reading it fails and the whole dictionary is reset, so users lose every printer's remembered ribbon color. Both stored forms should load.

Right now JsonColorConverter handles a JSON null by returning a null Color. For anything else it calls JObject.Load and reads the float fields R, G, B and A. The existing comments say Color is rebuilt from those fields "as written by the default serializer." The problem is that the stored value can be a hex string, which I believe is what the default serializer writes for Color. That makes JObject.Load throw, and the caller's catch then resets _appDefaultSettingsLastUsedRibbonPerPrinterDictionary. So a correct save never survives a reload.

I'll add a string-token branch ahead of the object path and parse it with Color.FromRgba(string), which accepts #RRGGBB and #RRGGBBAA. I'm not writing a matching custom writer. That would change the stored format and would still leave existing hex entries unreadable. The object path stays for older data. I'll update both the comment at the deserialize call and the class summary so they describe both shapes.

Tests should cover:
- a round trip through the default serializer
- a #RRGGBBAA string with an alpha below 1
- an R/G/B/A object
- a null entry